The check that decides whether the current app version meets a feature's minimum version gives wrong answers when versions have different numbers of parts or multi-digit parts. For example, "5.0" is treated as older than "4.2.1". Versions should be compared part by part, as people read them, so features are not wrongly switched on or off after a release.

Right now the method strips every dot from versionActualStr and versionMinimaFuncionalidadStr and compares the two results as single Int64 values. That only works when both strings have the same shape. "4.10" becomes 410 and "4.2.1" becomes 421, so 4.10 counts as older. "5.0" becomes 50, which is below 421. The cause is that dropping the separators throws away part boundaries and digit place value. I could pad each part to a fixed width before joining, but that needs a width limit and still breaks on long parts. A direct comparison is cleaner. I'll split both strings on '.', convert each part with Convert.ToInt64, and walk up to the longer length, treating a missing part as zero. The first unequal part decides the result. If every part matches, the method returns true, which keeps the old >= meaning for equal versions.

Edge cases: "4.2" and "4.2.0" should count as equal. An empty part, as in "4..1", or non-digit text still throws FormatException, and a null minimum still throws before its own conversion. The comment should describe the new rule. Select needs System.Linq, so I should check that the file already imports it. Tests should cover 4.10 against 4.2.1, 5.0 against 4.2.1, equal versions, versions that differ only by trailing zeros, and a current version one part lower than the minimum.